Ad handling is brittle in four ways. A failed interstitial load leaves a stale entry, so that placement never reloads. The main-menu interstitial ignores the "interstitial required" gate that challenge placements respect. Music stays paused after a rewarded video closes. A banner that fails to load is never re-requested. Ads should recover from failures, and audio should come back after rewarded videos.

When an interstitial is requested, the handler stores the result of ThanosAdProvider.LoadInterstitial in _thanosAdPlacement[aType] and relies on OnInterstitialFailedLoad for failures. After a failure the stored object stays in the dictionary, so the load path probably treats the placement as already pending and never retries. I will subscribe a small lambda to OnFailedToLoad that sets _thanosAdPlacement[aType] to null. A lambda captures aType directly. The shared OnInterstitialFailedLoad callback may not know which type failed, so clearing the entry there is harder. I also need to check the load path: it should treat a null entry as "needs loading" and not dereference it.

In the readiness switch, MainMenu falls to the default branch today and shows whenever the ad is ready. It belongs with ChallengeReceive and ChallengeSent, which also require mIsInterstitialRequired. OnActiveRewardedVideoClosed only raises OnRewardedVideoClosed and never unpauses music. I will queue AudioManager.UnPauseMusic with INTERSTITIAL_MUSIC_FADE_DURATION through ThanosManager's main-thread queue, because the callback may arrive off the main thread. OnBannerFailedToLoad only logs, so I will set _isBannerRequired back to true so the banner gets re-requested. Tests should check four things: a failed interstitial load leaves a null entry and a later request reloads it; MainMenu stays hidden while mIsInterstitialRequired is false; music resumes after a rewarded video closes; and a banner failure triggers a fresh banner request.